Copying the current position to the clipboard gives "lat,lon" text that depends on the Windows regional settings. With a comma decimal separator, such as in German, the result is ambiguous and cannot be pasted into other tools. The copied coordinates should always use a period as the decimal separator, whatever the locale.

The copy handler gets a ClassCoordinate from ClassCoordinateDisplay.GetCoordinate() and formats lat and lon with "{0:F6},{1:F6}" through string.Format with no provider. That means the current culture decides the decimal separator. Where the separator is a comma, a latitude of 12.5 becomes "12,500000", and the comma that separates the two values can no longer be told apart from the decimals. Anything that reads the text back, inside this app or outside it, gets a broken value.

The fix is to pass CultureInfo.InvariantCulture to this string.Format call, which needs a using for System.Globalization. I am keeping the comma-separated layout and F6 precision as they are. Other number formatting or parsing in the project, such as a paste handler that reads this text back, probably has the same culture problem and needs a look. A test should run the copy under a comma-decimal culture like de-DE and check that the clipboard holds period decimals with exactly one comma between the values. It should also cover negative coordinates.